A discharge-date reminder currently uses the same stored code as another reminder kind, so the two cannot be told apart once saved and may show under the wrong label. Discharge needs its own unique code so reminders save and display as the right kind.

Right now the kinds class gives Discharge the code "2". The class comment says codes 6 to 8 are unassigned, so the free range sits above 5. Since Discharge uses "2", it very probably collides with another kind already assigned "2". Any lookup from a stored code back to a kind then becomes ambiguous, and a discharge reminder can come back as the other kind. The fix is to move Discharge into the free range at "6" and shrink the comment to say only 7 and 8 are still unassigned. Reusing 9 is not an option because Other owns "9". The comment also warns that "09" does not match "9", so the value must be exactly "6".

The comment asks us to keep stored codes unchanged, and this move breaks that on purpose. Reminders already saved with "2" that were meant as discharge will still read as the other kind. Whether those need migrating still needs a look. Places that switch on or list these codes probably need updating too, such as dropdowns and mapping from code to text. A test should check that every kind's code is distinct and that a discharge reminder saved and reloaded keeps its discharge text.